The service tests need to use the service's real settings file, and any file already there should be put back afterwards. Today only InitializationTests does this, with its own inline save-and-restore code. The new service-level tests need the same protection, so it should not be copied from test to test.

Right now InitializationTests builds the real settings path from Globals.PathProgramData and Globals.XmlSettingsFileName. In its constructor it reads any existing file into _saved and deletes it. Dispose writes those bytes back, or deletes whatever the test left if nothing was there before. The new ServiceTests class writes settings through XmlDataContext at that same path and needs exactly this behaviour. I want one helper in the shared fixtures file rather than a second copy of the logic.

So InitializationTests keeps a RealSettingsFile field and forwards Dispose to it. I keep _path as a read-only property over the helper's Path, so the existing test bodies stay as they are. The edge cases are unchanged: a file that did not exist is removed on Dispose, and one that did exist comes back byte for byte. Test classes that share this path probably must not run in parallel, which I should check.